Some names in the SQLite data layer mislead readers. A session's ear side is held in a local called `owner`, and the row-extension class is misspelled "DataRowExstensions". The names should say what they hold and be spelled correctly, so the code is easier to read and search, with no change in behaviour.

When sessions are loaded, the code reads the "earside" column, parses it to an `Earside`, and stores it in a local named `owner`. That value is then passed to the `SQLiteSession` constructor. "Owner" suggests a person or another object, not an ear side, so I am renaming the local to `earside`. The insert-at-index-0 ordering and the `ModuleIds` filter stay exactly as they are. This is part of a wider naming cleanup in the SQLite code, alongside renames like `i2` to `parameterIndex` and `values2` to `parameterNames`.

The extension class `DataRowExstensions` is misspelled, and I am correcting it to `DataRowExtensions`. Its extension methods are probably called as methods on a row, for example `dataRow.ConvertTo`, so the call sites should not need changing. The class is internal, so only this assembly can refer to it. I still need to search the assembly for any direct reference to the old class name. A clean build and the existing session-loading behaviour should confirm nothing changed.